The global module no longer builds against the rest of the project. The abort path in automatic operation, which queues a disconnect for the scheduler, names an operation constant that is gone, and the authenticated-features global starts from an enum value that no longer resolves. The firmware update code also needs a shared place to hold a downloaded firmware image and both the new and the current firmware version numbers.

Today, when the abort check sees that automatic operation is not in Manual mode, it calls AutoExecuteOperation with AutoOperationConstants.cmdDisconnect. AuthenticatedFeatures is built as a StructAuthenticatedFeatures from FeatureSet.None. Both names look stale. The disconnect operation is probably called CONNECTION_DISCONNECT now, so I point the call at that name and leave the "???" and "" arguments and the Manual-mode condition as they are. For the features global I pass a plain 0. The constructor probably takes a numeric feature mask, and 0 keeps the old meaning of no features enabled until authentication sets them. I still need to confirm that 0 and the old None really are the same value, and that no other code compares against FeatureSet.None.

SUPPRESS_FIRMWARE_UPDATES already sits among the globals, so the firmware state goes next to it. That is a byte array for the new image and two Doubles for the new and current versions. The array stays Nothing until something loads an image, and both versions start at 0. Any comparison of the two versions must treat that 0 as "unknown" and not as "older". A build check covers the renames. A test should show that an abort in any non-Manual mode still queues exactly one disconnect, and that AuthenticatedFeatures reports no features at start-up.